When a skill level-up request to the server fails, whether through the production or the normal level-up path, the game immediately retries with the same request. On a persistent error this loops again and again and the player is stuck. On failure the game should stop and dismiss the loading overlay, giving control back to the player.

Today, both YesProductionLevelUpSkill and YesLevelUpSkill send the Levelup_skill_post request and wait on it. If error is non-null, each one starts itself again as a coroutine with the same skillName, skillCurrentLevel, skillStatus and skillPoints, and yields on that new run. There is no retry limit and no delay. So while the server or network stays down, this recursion never ends. It keeps firing requests and nesting coroutines, and the loading window stays up the whole time.

I'll drop the self-retry in both places. On error, each method will look up the active "LoadingWindowPanel2" screen as a LoadingWindowScreen, call OnBack on it if it is present, and then yield break. I'm not adding a bounded retry, because a plain dismissal is simpler and lets the player try again. The null check matters because the loading screen may already be closed. I still need to confirm that LoadingWindowPanel2 is the screen opened before these requests, and that OnBack is the right way to close it. A test should force Levelup_skill_post to fail and check three things: only one request goes out, the loading screen closes, and the skill level and skill points stay unchanged.